When a user types something that is not a number into the latitude, longitude or time zone box, such as a stray letter or a period in a comma-decimal locale, the converter throws an exception during validation. It does not show the usual "must be within limits" message. The check should treat unparsable text the same way as an out-of-range value: show the existing message for that field and stop without crashing. Valid entries in the user's culture should keep working as they do now, including "51,48" where comma is the decimal separator.

Right now, in the branch where doTBD is true and neither useGALDAVIAYear nor useEPWYear is set, the latitude check calls Convert.ToSingle on tbLatitude.Text twice and compares the result against 90 and -90. The longitude check bounds the value to -360..360, and the time zone check to -12..14. Convert.ToSingle uses the current culture and throws a FormatException on text it cannot read. The comment already admits that unparsable text throws there instead of showing a message. So a bad entry goes nowhere near modMisc.MsgBox and the user gets an unhandled error.

I plan to change each check to use float.TryParse with an out variable, and put the failed parse in the same condition as the range tests. That way non-numeric text falls into the existing STR_LatitudeMustBeWithinLimits, STR_LongitudeMustBeWithinLimits or STR_TimeZoneMustBeWithinLimits message and returns. I prefer this to wrapping the Convert calls in try/catch: it avoids exceptions as control flow, it parses once instead of twice, and it needs no new message strings. float.TryParse without an explicit provider also uses the current culture, so culture behaviour stays the same. The comma-culture defaults set in the constructor ("51,48" and so on) still parse. I also need to update that constructor comment so it no longer names Convert.ToSingle.

Edge cases: an empty box now fails to parse and shows the limits message. Before, Convert.ToSingle on an empty string threw. Null isn't possible from a TextBox. Thousands separators and leading or trailing whitespace are accepted under TryParse's default number styles. I think that is close to what Convert.ToSingle allowed, but I should confirm it. The three out variable names need not differ because they sit in separate blocks. Later code that converts these same fields at import probably still uses Convert.ToSingle, which should be fine once this validation has passed, but I want to check it.

A test should pin down several cases. A letter, an empty string and a wrong-culture decimal each produce the matching message and stop processing. Boundary values such as 90, -12 and 14 still pass, because the comparisons stay strict. Values just beyond those limits are still rejected.